In the inventory list, an item that was equipped and then unequipped never shows its cell again. Adding an item whose counterID already has a cell also leaves a stray duplicate cell in the list. The list should show exactly one visible cell per unequipped item.

When the list is refreshed and listItemsCell already has a cell for an item's counterID, the code takes that cell and reuses it. It never turns the cell back on. Cells probably get hidden while their item is equipped, so an item that becomes unequipped keeps an invisible cell. I plan to call SetActive(true) on the reused cell. This is simpler than tracking which cells were hidden, and it is harmless when the cell is already active.

AddNewItem always instantiates a new cell. If counterID already had one, the old GameObject stays under listItemUI with no dictionary entry, so it is orphaned. I could reuse the existing cell here too. But AddNewItem is documented as always making a new cell, so I'll destroy the old one first and keep that contract. The early return when numb is at most 0 still comes before this, so a zero-count add leaves any existing cell alone. The assignment after Instantiate probably already overwrites the dictionary entry; I still need to check that.

Tests should cover two things. An equip then unequip cycle leaves the cell active. Calling AddNewItem twice for the same counterID leaves one child under listItemUI.